The PowerPoint add-in uses cryptic namespace aliases (Ng, Nsc, Nsl, Microp) and a vague local (tag2) that tell a reader nothing about which library a type comes from. In the labeller, tree builder and related files, it's hard to see at a glance whether something like MediaRef or NodeTag belongs to the shared add-in layer, the shared core, or the Slidewise core. I want readable, self-describing names with no change in behaviour.

Right now the labeller aliases Valmeria.SharedAddIn as Ng, Valmeria.SharedCore as Nsc and Valmeria.SlidewiseCore as Nsl. So its signatures read as things like Ng.IMediaNodeLabeller<Nsl.MediaObject> and casts like (Nsl.MediaRef)mediaRef. The short forms hide where each type lives, and Ng doesn't even follow the pattern of the other two. The obvious fix is to name each alias after the last segment of its namespace: SharedAddIn, SharedCore, SlidewiseCore. I'm keeping the aliases rather than switching to plain using directives. The qualification is what makes clear which assembly's MediaRef or NodeTag is meant, and dropping it would probably risk ambiguous references, since both the tree builder's own NodeTag and SharedAddIn.NodeTag appear there.

This is a pure rename. GetReferenceLabel still casts to MediaRef and calls GetFullDisplayName(slideNumberOffset), and GetReferenceFlatLabel still calls GetDisplayName with the same offset. A non-MediaRef still throws InvalidCastException, as the comment says. The same aliases appear in PptMediaReferenceTreeBuilder, so I'll update them there too to stay consistent. While I'm at it, I'll rename Microp to PowerPoint in the slide export extension and tag2 to stringTag in the node-tag lookup. Other files probably use the old aliases as well and still need a look. The existing build and tests are enough to confirm this; at most a test can pin down that the labels for a known MediaRef are unchanged.